The play-test harness walks the hero straight at a target with the movement keys. Whenever a wall or a piece of furniture stands in the way, he pushes against it until the frame limit runs out and the test fails or wastes time for reasons unrelated to the game. Tests also need the hero to keep clear of threats: the boss, its charges, sentries. They need him to back away from those threats over open floor, not into a corner. I want the harness to get the hero around obstacles to a target, and away from danger, the way a player would.

Right now `WalkTo` picks, each frame, the key combination whose direction under the turned camera best matches the bearing from the hero's coasting position (velocity times 0.15 ahead) to the goal. It stops when that projected point is within `near`, or after `limit` frames. It knows nothing about the map. If furniture or a wall lies on the straight line, the hero grinds against it for the whole limit, 200 frames by default. The tutorial crouch loop and the furniture-stealing and camera tests in the play tests all lean on this, and so do the boss fight steps that need the hero to keep his distance.

First I make `WalkTo` give up when it is stuck. Every 15th frame I compare the hero's position with where he was at the last check, and break if he has moved less than 0.05. A walk blocked by a wall then ends quickly instead of burning its whole limit. That matters because the walks along a route will be short, and one bad step should not stall everything.

For the routing itself, I could teach `WalkTo` to steer around colliders. But the level is already a tile grid in `GodControl.map`, so a breadth-first search over it is simpler and predictable. `Route` floods out from the hero's tile through neighbours that are in bounds and whose tile is "air", "door" or "player". It treats as closed any tile whose centre lies nearer the threats than `keepOff`. It picks the reached tile whose centre scores least, rebuilds the path from the parent links, and walks the first `steps` tiles one centre at a time with a tight `WalkTo` (0.3 near, 60 frames). It returns how many tiles it walked.

Two edge cases matter here. If the hero already stands closer to a threat than `keepOff`, the search would find no open neighbours and he could never leave. So I lower `keepOff` to his current distance, which means "no nearer than he is". With no threats at all, the distance helper returns `float.MaxValue`, so no tile is closed and the full keep-off still applies harmlessly. The best tile starts at the hero's own tile, so a hero boxed in yields an empty route rather than an exception.

On top of `Route` I build two entry points. `GoTo` scores tiles by distance to the target and keeps two tiles off any threats given. It allows effectively unlimited steps (1000), then finishes with a straight `WalkTo` for the last fraction of a tile. `Flee` scores tiles by negative distance from the threats and keeps three tiles off. It moves at most five tiles so the caller can re-evaluate as the threats move. If there is no way out, it stands for 15 frames rather than returning instantly and spinning. The tutorial loop's two walks become `GoTo`, and so do the play tests' walks to furniture, the start flag and the level centre. The boss test uses `Flee` and keeps six tiles off the mower. I need to check that this file's usings cover `Func`, `Dictionary` and LINQ's `Take`.

The tests that pin this down are the existing ones now routed through `GoTo`. Stealing furniture across a cluttered level, reaching the start flag for victory, and centring the camera all have to succeed without the hero getting wedged. The boss test then has to survive the mower stage by fleeing and stepping aside, and reach stage 2.